Service code compares status and type fields against bare numbers, such as `Status != 3` on publish ranges or `Status != 0` on invoices. This makes the filters hard to read and easy to get wrong. The comparisons should use the project's named status values, with no change in behaviour.

`GetPub` finds the publish range for a company and pattern whose next number (`CurrentNo + 1`) equals `fromNo`, with matching `ToNo` and `InvSerial`. It skips ranges whose `Status` is 3. The cancellation code elsewhere sets `pu.Status = 3` when it stops a range, and its comment calls that "deleted". The two sides must agree on the same value. Writing the literal 3 in both places hides that link. I'll use `EInvoiceStatus.StoppedPub` on both sides, which probably maps to 3. I still need to check that in the enum declaration, or the filter and the cancel step will quietly drift apart. Since the comparison sits inside a LINQ expression, I also need to confirm the query provider still translates the enum comparison to SQL as the same integer test.

The same cleanup covers the report queries (`InvoiceStatus.NewInv` in place of 0), the payment parameter (`Payment.Paid` in place of 1) and the business log type (`BusinessLogType.Unknow` in place of -1). A test should pin down two things. `GetPub` should still return a matching active range. After a cancellation sets it to `StoppedPub`, `GetPub` should return null.